The updater's main window should run on a single-threaded apartment thread, as WinForms expects. Today Program.Main does not request one, and the tests cannot tell. The tests should start the program the way the runtime starts the exe, so they can confirm this.

Today RunMain calls the assembly's EntryPoint through reflection and passes an empty string array. That is an ordinary method call on the test thread, so nothing about how the runtime launches an exe applies. Any attribute on Main is ignored, and the apartment state the window sees belongs to the test runner's thread. If I mark Main as STA and assert on it, that test would be measuring the runner, not the program. So I am changing RunMain to call AppDomain.CurrentDomain.ExecuteAssembly with the assembly's Location. This runs Main as the program's entry point, which probably means the runtime honours the attribute, and it still passes no arguments. The timer that runs the steps stays as it is.

A few things still need a look. A thread's apartment can only be set once, so if the runner thread is already fixed as MTA, the attribute may not take effect. Loading by path must give back the same assembly that is already loaded. If it does not, the FormMain type will not match and the Single() lookup in Application.OpenForms will fail. The startup test should pin down the title, size, current stage panel, and "STA".